The wrappers in SecondOrderDynamicsTester (Update and the parameterless constructor), along with similar wrappers across the project, pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The invoke binding takes that slot as an out parameter, so these calls do not match it and probably fail to build. The wrappers need to call it the way it is declared, keeping native exceptions reported as managed ones.

Right now SecondOrderDynamicsTester.Update and its constructor each declare exc as IntPtr.Zero. Each one calls il2cpp_runtime_invoke with the method info pointer, the non-null object pointer and a null argument array, passing exc by ref, and then hands exc to Il2CppException.RaiseExceptionIfNecessary. The problem is the modifier. The other wrappers in the project (KeyInputAction, TreeCutterAxeHitGuides, destroyTimer, SubtitlesPlayer) are being switched from ref to out too, which suggests the runtime_invoke signature declares the exception pointer as out. A ref argument cannot bind to an out parameter, so I fix each call site and leave the binding alone. Turning the parameter back into ref would push the mismatch onto every other caller.

Only the modifier changes. I keep the IntPtr.Zero initialisation, which out makes redundant but which does no harm. The null argument pointer stays, and so does the RaiseExceptionIfNecessary check, so a native exception is still rethrown. With out, the compiler also guarantees that exc is assigned before the check reads it. I still need to search the rest of the project for remaining ref uses of runtime_invoke. A useful check is that the project builds, and that a wrapper whose native method throws still raises a managed exception.